Importing a registry (.fdrx) file from a drawing whose 3D has been generated brings lots in with elevation and thickness swapped, so the imported geometry sits at the wrong height. Imported entities should keep the same elevation and thickness they had in the source drawing.

The import routines in the formulario code read each entity's values through Utility.GetElevacionYAltura into elev and altura. They then call AcXRecord.SetElevAndThickness(acTrans, entdwg, altura, elev), which passes the two in the wrong order for a method named elevation-then-thickness. The same swapped call appears in three import branches. I am fixing the argument order at those call sites rather than changing the method's signature, because other callers probably pass values in the documented order and would break. All three sites need the fix, or some entity kinds would still arrive swapped.

The existing import test never catches this. It builds the source drawing without running c_generar3d, so the entities probably carry no elevation or height data and the swapped branch never runs. I am running c_generar3d on the source before registering it. Then I am asserting that the imported listing contains "elevation 0  thickness 2.7". With the old order that lot would come in as elevation 2.7 and thickness 0, so the assertion tells the two orders apart.